When the player dies, the death record is tied to a floor identifier worked out from the death position, not to the room the player is actually in. The recorded location should match the current map room, so later lookups by room find the right deaths.

Right now `addPlayerDead` builds a `DeadPosition` from the position, an id from `DranodexUtil.getFloorUniqueId(position)`, and the enemy type. That id is derived only from coordinates. Anything that later groups or filters deaths by room will probably disagree with the map's own notion of the current room, for example where a room spans positions the helper maps differently. The map manager already tracks which room is loaded, so the record should use `SingletonBehavior<MapManager>.Instance.getRoomID()` instead.

The position is still stored as before, so only the id argument changes. I need to confirm that `getRoomID()` returns the type `DeadPosition`'s constructor expects. I also need to check how consumers of `deadPositionList` compare that id, since it's probably the same kind of value `getFloorUniqueId` produced. One assumption is that `MapManager.Instance` exists whenever a death is recorded. A test should check that a death recorded in a known room stores that room's id.